When the integration-control XML file is empty or corrupted, the helper's methods for reading and updating last execution, last successful execution and UUID retry forever in a tight loop. They log the same error endlessly and the integration never moves on. A file briefly locked by another process should still get a few retries, spaced out. If the file stays unreadable, the call should give up with an error the caller can see. The stored last-successful-execution timestamp also drops sub-second precision, and it should keep milliseconds.

Each accessor in this helper that reads or writes the XML follows the same pattern. It first checks whether the file exists and calls Create() if it does not. It then loops: `while (true)` for the getters and `while (!saved)` for the updaters. Inside the loop it takes `thisLock`, loads the document with CarregarArquivoXml, and reads or sets an attribute. The catch block only logs through `_logger.Error` and goes round again. There is no delay and no limit. A transient lock by another process clears up this way, but an empty or malformed file never does. The thread then spins at full speed writing the same error line for as long as the process runs, and whatever called it never returns.

The fix I want is a bounded retry. Each method gets a local counter. After a failure is logged, I increment the counter, and once it reaches a shared maximum I rethrow the original exception with `throw;` so the stack and type are preserved. Otherwise I sleep for a fixed interval and try again. I'll use two constants, five attempts and 1000 ms, with a short comment explaining the intent. The sleep sits in the catch, outside the `lock (thisLock)` block, so a waiting retry doesn't hold up other threads that use the helper.

I considered two alternatives. One is to catch the XML parse exception separately and fail immediately while retrying only I/O errors. I prefer one uniform rule, because it is simpler to apply across six nearly identical methods, and an empty file that another writer is halfway through saving might become readable a moment later. The other is to call Create() again when the file is corrupted. That would silently wipe every integration's last-execution dates and UUIDs, which is worse than surfacing the error.

The sixth method, which writes UltimaExecucaoComSucesso, also changes its format from "yyyy-MM-dd HH:mm:ss" to "yyyy-MM-dd HH:mm:ss.fff". Losing the milliseconds probably makes the next run's window start slightly earlier than the real last success, so records from the same second may be picked up again. I still need to look at the parsing inside the last-successful-execution getter. It has to accept both the old value already stored in existing files and the new format with milliseconds, or the first read after deploy will fail and, with this change, end up throwing.

These methods can now throw where they used to block. Their callers in the services and scheduler probably need a look to confirm an exception there is caught and logged per integration and doesn't take down the whole monitor. Timing also matters for the edge cases. A persistently broken file costs four one-second sleeps before the fifth failure rethrows, so each call now takes a few seconds to fail instead of never returning. The first attempt still succeeds with no delay when the file is fine.

A test should pin the corrupted-file behaviour down. It should resolve dependencies, set the logger, call Check() to make sure the file exists, save its contents, and then overwrite it with an empty string. It should assert that both GetLastExecution("Estoque[Ideris]") and UpdateLastExecution on the same name throw. The calls run on a Task with a generous timeout, such as 60 seconds, so a regression back to infinite looping fails the test instead of hanging the run. The original contents are restored in a finally block.